The support-request mail code uses misleading local names. The blind-copy recipient is called strCcc, which looks like a typo of CC. The Outlook connection is called db, as if it were a database. The Simple MAPI connection is called mapiemail. Someone reading the send path can easily mix these up. The names should say what each value is, and mail behaviour must not change.

Today the support-request routine sets up strTo, strCC and strCcc, with both copy lists left null. If Outlook is installed, it opens an OutlookConnection held in a variable named db and passes strCcc as the last recipient argument. Otherwise it tries a SimpleMapiConnection named mapiemail, and a failure there falls back to SMTP. The name strCcc reads like a typo of CC when it really carries the BCC list. The name db suggests a database handle, which is confusing in a project that also has a real db elsewhere. I rename them to strBcc, outlookConnection and mapiConnection. The last two match the naming I'm using for the same pattern in the other forms, where a SimpleMapiConnection was wrongly called outlookConnection.

This is a rename only. The argument order, the Open, SendMail and Close calls, the null assignments, and the fallback in the catch all stay exactly as they are. Each name is local to its block, so nothing outside the method is affected. I just need every use in the method updated, including the SendMail arguments, so it still compiles. A test would only confirm that the BCC value still reaches the same SendMail parameter in both the Outlook and MAPI branches.